The indent (订货会) parameter API methods have misleading C# names. The getter is called GetIndentSize and the editor is called EditIndentStyleStates, even though both handle the order-meeting parameter settings. Their names should match the APIs they back, so maintainers can find and understand them, without changing any API keys.

Two methods are bound through ApiAttr. One is "business.indentparam.item.get", described as querying the order-meeting parameter settings, and the other is "business.indentparam.item.edit", described as modifying them. Their method names, GetIndentSize and EditIndentStyleStates, seem copied from size and style-state handlers and say nothing about parameters. I rename them GetIndentParam and SaveIndentParam. The API key strings, the descriptions and the bodies stay as they are, so anything that dispatches by the ApiAttr key should be unaffected. The same cleanup is going into other handlers, such as GetHSBill, RefreshBill, SSDel and TZDel, so the naming stays consistent across modules.

The one risk is a caller that finds the method by its C# name instead of by the attribute, such as reflection, direct calls or tests. I still need to search the solution for the old names and update any matches. A test should check that both API keys still resolve to these methods and return the same data as before.